When a mount is summoned, it sometimes appears away from the player instead of beside him. This happens especially right after entering a map, before he has walked. The server also seems to keep a stale player position after death and revive: others who enter see him where his last walk ended, not where he revived. Positions should match what the client shows.

The mount test clicks Sprite_UseBtn and waits until fightMountIDList has an id. It then waits only until CharacterManager has an actor at 800000 plus that id, and never checks where the mount stands. A mount spawned at a wrong or default position passes. I suspect the server places the mount from a tracked player position that is probably not set until the first move in the map. Making the wait return the actor lets me assert it lies within 1 of PLAYER.CurrentActor.Pos, and the test runs before any walk.

The same stale-position cause probably shows up around revive, so the server-side fix probably has to reset the tracked position on map entry and on revive, not only on moves. The world test covers that second case. The player walks first, then dies and revives. The rival re-sends map loading done, and the position in CHARACTER_ENTERList must match the client to within 0.01.